When the game runs under the command-line host, there is no way to give it a device push token, so the game reads no registration id at all. I want to pass a token when starting the host, so that code relying on push registration behaves as it would on a device with one.

Right now Program's argument loop accepts only --env, --server, --seconds and --frames. Any other option prints "unknown option" and returns 2. The game looks for the push registration id in the field the GCM library's Java side holds, jp.clinks.lib.gcm.GcmManager.mRegisterationId, which NativeAttachManager reads. Under the host nothing ever fills that field. I'll add a --push-token option that hands its value to a new GameHost.SetPushToken. That method writes the token into EngineHost.AndroidFields under that key, so the game reads it the same way it would read the Java-side value. I'm keeping it in GameHost next to the other setup helpers rather than in Program, because Program should only parse.

The option takes args[i + 1] like the others. I still need to check that the loop steps past the value and what happens when the flag comes last. I'll also update the usage summary. A test should confirm that running with --push-token T makes NativeAttachManager see T, and that leaving the flag out keeps the field empty.